The HMI controls' paint code leaks GDI brushes. Each time a border or fallback fill is drawn, a new SolidBrush replaces the previous one, and the replaced brush is never disposed. On displays that repaint often, these undisposed GDI objects build up. Painting should release every GDI object it creates, and the rendering should look exactly as before.

In this control's paint routine, a SolidBrush for BackColor is created before the try block, so the Dispose after it always has a brush to release. The border branch then assigns new SolidBrush instances for m_BorderColor and, for Fixed3D, m_BorderShadowColor. The catch block creates one more for BackColor. Each reassignment drops the earlier brush without disposing it, and the existing comment says as much. Only the last brush is released, so every paint with a border leaks one or two GDI handles. Setting bkbrush.Color on the one brush removes the leak without changing any fill call, and the single Dispose stays correct. Wrapping each brush in its own using block would also work, but it would break up the border code for no real benefit.

The sibling controls follow the same pattern and need the same fix. That includes the Pen recreated in the LED-style control. One file also drops a Region it creates for clipping. A useful test paints with Fixed3D and with None, and with the error path forced. It should confirm that the GDI object count stays flat across repeated repaints and that the rendered pixels do not change.